Every text in the parts views comes back as an empty string. That covers the part form and inbox menu texts, the part detail's held-quantity and stocktake messages, the N/A, none and plural labels, and the usage history title. The resource files these texts live in are not in the source. As a result, menus, confirmations, labels and the history title show up blank, which makes the screens hard to use and hard to check. Each of these texts should instead return readable English that says what its name describes. Where a text carries formatting placeholders, it should keep them.

Right now the holders in this file, MenuTextApp, Messages, UIConstants and HistoryConstants, return string.Empty for every member. The header comment says this is because the resource files are absent. That means a menu item, the delete confirmation, the "qty held" message, the N/A label and the usage history title all render as nothing. The plural ending also adds nothing to a word, and a formatted message comes out empty whatever arguments it is given. The other holders in the project are moving to the same scheme, with plain text derived from each name, so this file should follow suit. The header comment also needs to say that the texts now hold what their names say.

I'm keeping the texts short and literal, derived from the member names rather than invented product wording. The placeholders are the part that needs care. AppMessage_DeleteItem gets {0}, QTY_HELD_MSG gets {0} {1} and STOCKTAKE_QTY_MSG gets {0} {1} {2}. I'm inferring those counts from the names and the message shapes. I still need to check each string.Format call site to confirm the argument counts: if the format has more placeholders than the call passes arguments, it throws, and if it has fewer, values are silently dropped. PLURAL_ENDING becomes "s", which is probably appended to a noun when a count isn't one, so that use should be checked too. The command names and control names in this file are not part of this work.

A test should pin each holder member to a non-empty value. It should format the three placeholder messages with the argument counts their callers pass and assert there is no exception and that every argument appears in the output. It should also assert that PLURAL_ENDING is exactly "s".